When camera rotation is switched off, dragging a finger still changes the camera controller's stored drag point and yaw/pitch angles, even though the camera itself does not turn. Those angles keep drifting while rotation is off. With rotation disabled, a touch drag should leave all of the controller's rotation state alone.

Right now every `TouchPhase.Moved` event updates `secondpoint`, `xAngle` and `yAngle` from the drag distance. `rotate` is only checked in the inner condition, together with the screen-region bounds, just before `transform.eulerAngles` is assigned. So with `rotate` false the transform stays put, but the angle fields still follow the finger. Any later use of `xAngle` or `yAngle`, in this class or elsewhere, would see values from a drag that was meant to be ignored. The fix is to move the `rotate` check up into the `Moved` condition, so a disabled controller skips the whole block. The region test stays as it is. I prefer this to resetting the angles when rotation is turned back on, because that would need extra state and a hook on every place that toggles `rotate`.

There is one edge case. If `rotate` flips back to true in the middle of a drag, the next `Moved` event still works from `firstpoint`, `xAngTemp` and `yAngTemp`. Those are probably captured when the touch begins, so a jump is still possible then. I need to check where `rotate` is set and who reads these angle fields. A test should pin three things. With `rotate` false, a drag changes neither the angles nor `eulerAngles`. With it true, a drag inside the allowed region still rotates the camera. A drag outside that region updates the angles but not the transform.